Every sound effect the game plays leaves behind a new AudioSource component on the sound controller object. Over a long run these pile up without limit. Sounds should keep playing at their requested volumes without the object collecting extra components.

Right now PlayThisSound calls gameObject.AddComponent<AudioSource>() on every call. It scales that fresh source's volume by volumeMultiplier and fires PlayOneShot on it. Nothing ever removes those components, so each wing flap or death sound adds one more. Because PlayOneShot can overlap clips on a single source, one source is enough. I'll keep it in a private field, create it lazily on the first call, and pass volumeMultiplier as PlayOneShot's volume-scale argument instead of changing source.volume. That matters: with a shared source, multiplying volume in place would compound across calls, so a 0.7 wing sound would keep getting quieter. Lazy creation also covers scenes where the controller wakes before anything needs audio.

Alongside this, FlappyBird's Update should ignore input once gameOverObject is active. Otherwise the wing sound keeps firing after the game freezes. A test should check that repeated calls leave exactly one AudioSource on the object and that playback volume stays per-call.